Reading the tree from TreeXml.xml is destructive today. If the file has an element missing its Name or Text attribute, the read fails and the error is reported. By then the tree has already been cleared, so it ends up empty or half-loaded. A failed read should leave the tree exactly as it was, and only a successful read should replace what is shown.

The read handler clears treeView1.Nodes first. It then loads the document with no resolver and calls RecursionTreeControl straight into treeView1.Nodes. RecursionTreeControl reads the Name and Text attributes off every element, and a missing one throws. The catch in readButton shows the message, but the tree is already cleared, and any nodes built before the bad element stay in it. The order is the cause: the clear happens before we know the load will succeed.

I'll build the nodes into a detached TreeNode's collection first. Only after the whole recursion finishes do I clear treeView1.Nodes and move the top-level nodes across. A TreeNode can't belong to two collections, so I copy them into an array, clear the detached parent, and then AddRange. I could also snapshot the old nodes and restore them in the catch, but that is more fragile than never touching the tree until the data is complete. A file that holds no nodes still gives a null TopNode, and the existing null-conditional covers that. The comment in RecursionTreeControl that describes a partly loaded tree must change to match. The test should load a valid tree and then press read on a file where one node lacks Text. It should assert the message starts with "读取失败：" and the tree still holds only "A".